The standalone BookApp scene is empty today: it only sets up a camera, so nothing can be browsed. It should show the same monster book screen as the farm's book panel, with the books carousel, the collection count and percent labels, numbered pages with 12 monster slots, the close-up of a tapped monster with its stat chart, and the back button, covering every genus and every species without any network. The BookApp needs 15 page buttons where the farm keeps 16. The farm's book panel must keep working exactly as before.

BookPanel builds the farm's monster book in one go: it creates the bookUI object, adds an AnimateBookPanel, and writes most pieces of UI straight into that component's fields as it goes. That covers the BookItem prefab, the carousel, the overall and monster-name label groups, the hidden BookPages object with 16 numbered page labels and 12 slot and particle pairs, the hidden BookMonster close-up with its model anchor, a DrawPolygon on drawPolygonStat, and the BookBackButton. The DrawPolygon is added but never kept in a variable. The farm side probably finds its chart through FarmReference instead. BookApp, by contrast, has no UI at all.

The BookApp scene needs a BookAppManager wired to the same hierarchy. Its fields have the same names as AnimateBookPanel's, plus a drawPolygonStat field. Copying the whole block would leave two long builders that drift apart. Because the build code writes into one particular component type, I can't reuse it as it stands. I'll split construction from wiring. A SocialBook(root, pageCount) helper builds the hierarchy under any root and returns a small SocialBookParts holder with the prefab, carousel, labels, page and slot transforms, particles, model anchor and chart. Each scene then copies those parts into its own component. I prefer this to a shared base class or interface over the two components because it leaves the existing behaviour classes alone. Copying fields by reflection would hide the wiring.

Page count is the parameter because the two screens differ there: 16 for the farm, 15 for BookApp. The slot and particle arrays stay at 12 in both. The chart is now created inside the BookMonster callback so the holder can return it. I assume the callback's argument is the same object that SocialHidden returns, which would keep drawPolygonStat under BookMonster as before; I should confirm that. BookAppManager also needs MonsterParameterLocalData and MonsterPrefabsLocalData holders set up in its scene, because no farm will have loaded them.

There is one edge I must check. Before, pageLabelTransform, monsterShowPositionParent and monsterParticlePosition were filled element by element into arrays the component already owned. Now each field is replaced by a fresh array of exactly pageCount or 12 entries. If either component sizes or reads those arrays elsewhere, for example with a fixed length of 16, the length must still match. For the farm it is still 16, so that path probably behaves the same. BookAppManager must cope with 15 entries. The names of the created objects stay the same, so UI lookups by path and the test driver's clicks on Page2 or BookBackButton still resolve.

The test helper Centre waits on FarmReference.Instance.allScreenWall. In BookApp there is no FarmReference, so that check has to accept a null instance or it will throw.

Tests should pin down both uses. For the farm: open the book panel with seeded books. Check the count and percent labels and the genus percent label. Check which slots are filled on page 1 and page 2 and that page label colours follow the available pages. Tap a monster and confirm the genus and species label and that the stat chart values are the genus stat times the species stat. Then walk the back button out through the close-up, the pages and the panel. For BookApp: a test confirms that every genus and species appears with no server involved.